The portlet migration code still refers to the old Portal1 import/export DTO namespace. That namespace is being merged into a single shared Portal DTO namespace. The migration mappers and their interfaces need to take the old portlet export from that shared namespace so the solution builds and the migration keeps working.

Today this mapper interface imports both Elberix.Flow.Client.Portal2.Dto.ImportExport and Elberix.Flow.Client.Portal1.Dto.ImportExport. Its Map method takes an ExportDto wrapping Portal1.Dto.ImportExport.PortletExportDto and returns Portal2.Dto.ImportExport.PortletExportDto. The input type now lives under Elberix.Flow.Client.Portal.Dto.ImportExport, so the Portal1 reference has to go. I replace both usings with the single Portal one. Because both sides have a PortletExportDto, I keep the qualification: Portal.Dto.ImportExport for the input and Portal2.Dto.ImportExport for the return type.

The same signature runs through the sibling interfaces, including the collection mapper and the one with the PortletToMap property. It also runs through every concrete MapPortletData override on PortletMigrationMapperBase, so they all change together. Inside the Portal2 namespace, a bare Plugins.Common might now resolve differently. I qualify it as Portal2.Plugins.Common where it appears, and the remaining mappers probably need a check for the same thing. This is a pure rename, so the check is that the build succeeds and the existing migration tests still produce the same mapped portlets.